Scheme synchronization has no shared way to turn the items received from the server into local sync items. Security settings and report items must become security-store entries, and everything else must become element entries. Each caller does this on its own, or cannot do it at all. I want one reliable conversion that carries each item's content and rights over, so the sync flow treats server data the same way everywhere.

Right now this static helper class has utilities such as getting the rights of parent groups, and SetDeleted, which marks a folder and its contents as deleted in a list of ElementsStoreSync. Nothing here maps a ServerSchemeItem to the matching IServerSyncItem. The right concrete type depends on SectionType: Security and Reports sections belong in SecurityStoreSync, which is built from the Guid alone, and other sections belong in ElementsStoreSync, which is built from the item itself. I want that decision in one place. So I'm adding a CreateEmptyCopy extension on IServerSyncBasic that returns an empty item of the same section with the same identifier. On top of it, a list-level conversion fills in Content and Rights from the server item. Keeping the empty copy separate lets other code reuse it whenever it needs a blank counterpart without copying data. I'm also making SetDeleted an extension on the list, which probably means its call sites should be checked, although the static call form still compiles.

Edge cases: Reports going to SecurityStoreSync looks deliberate, but it's easy to get wrong, so a test should pin it down. The copy must keep Guid and SectionType, and Content and Rights must be carried over exactly, including nulls. Tests should convert a mixed list and check the concrete type, Guid, Content and Rights of each result, and also that the result keeps the input's order and count.